The PL/SQL parser in the parser manager refers to language and item-type names that disagree with the rest of the solution. The same language is spelled PlSql here and PLSQL in the generic-SQL resolver. The SQL Server application, database and schema types also differ from what the resolvers switch on. The PowerBuilder and generic-SQL parsers have the same kind of mismatch. The wanted outcome is that the PL/SQL parser builds again and uses the same language and item-type values as everything else. Resolver checks such as the PL/SQL-versus-generic merge and the database and schema type merging should then match what this parser produces.

Right now PlSqlParser tags everything with VELanguage.PlSql. That covers the global data made in the constructor, the Language property, the lexer and parser Language fields, both PlSqlParserGlobalData results, and the StoreRuleASTData calls for code rules. When it builds the synthetic hierarchy it types the items as SqlServer_Application, SqlServer_LogicalServer, SqlServer_Database and SqlServer_Schema. The loop over children skips PLSQLPackage along with the logical server, DB2 workstation and database mapping types.

The trouble is that other parts of the solution use different names for the same things. The generic-SQL resolver's IsPLSQLAndGeneric compares the result language against VELanguage.PLSQL. Its type-merging switch uses SQLServerDatabase and SQLServerSchema. These are two different spellings for what this parser calls SqlServer_Database and SqlServer_Schema. The enum definitions are probably being settled on one set of names elsewhere, with the language as Pl_Sql. The item types would be PlsqlPackage, SqlServerApplication, TS_Database and TS_Schema. Once that happens, the old spellings in this file no longer compile. The PowerBuilder parser moving from PB to PowerBuilder, and the generic parser from GENERICSQL to GenericSQL, point the same way.

I will point every reference in this file at the settled names rather than add aliases or keep the old members around. Aliases would let the split between PlSql and PLSQL survive. That split is the real hazard: a resolver could compare against a value the parser never sets. I am only renaming references. The values are assigned and compared in the same places as before, so control flow and parser output do not change. SqlServer_LogicalServer, DB2_WORKSTATION and DataBaseMapping keep their current names in the skip switch and in the server item's type, so I leave them alone. VEGrammarType.PLSQL on the AstBuilder is a different enum and also stays as it is.

What matters most is that the names line up across files. After the rename, this parser types the database and schema items TS_Database and TS_Schema. The resolver's switch also uses TS_Database and TS_Schema for its merges with AppPLSQLPackage and AppPLSQLPackageDataType. Its PL/SQL check compares against Pl_Sql, which is the value this parser writes into PlSqlParserGlobalData. If any file still used an older spelling that happened to map to a different member, those merges would quietly stop firing. So I still need to look over the remaining users of VELanguage and VEItemType in the solution, not just the files touched here.

One edge case needs a check. If any of these enum values are stored or looked up by name, for example in saved analysis data or in code-rules AST storage keyed by language, then renaming the members changes those keys. I should confirm that StoreRuleASTData and anything that persists item types work by numeric value. If they don't, existing data needs a migration.

For tests, I want to pin down four things. PlSqlParser.Language returns Pl_Sql. The global data it produces reports Pl_Sql. The synthetic database and schema items come out as TS_Database and TS_Schema. Most importantly, a generic-SQL result merged with a PL/SQL result still triggers IsPLSQLAndGeneric, and still collapses package and data-type items into GenericSQL_Package and GenericSQL_DataType. A build of the whole solution is the first check, because any leftover old name fails to compile.